The encrypted PlayerPrefs helper relies on newer .NET APIs: one-shot SHA-256 hashing, the CBC encrypt/decrypt helpers on Aes, and span slicing. These are probably not available in the .NET profile the Unity project builds against, so the helper, and every save that goes through it, may fail to compile or run there. Saving and loading should work on that runtime, and values already stored should still read back unchanged.

Today the key is built with SHA256.HashData over a fixed UTF-8 string. The writer calls aes.EncryptCbc with the freshly generated aes.IV, stores the IV followed by the ciphertext, and base64-encodes the result. The reader slices the IV with AsSpan and calls DecryptCbc on the rest. These are probably newer additions than the runtime Unity targets, so I want to express the same operations with the older surface. That means SHA256.Create().ComputeHash for the key, CreateEncryptor().TransformFinalBlock for writing, and, for reading, copying the IV into its own array and calling CreateDecryptor(aesKey, iv).TransformFinalBlock with an offset of ivLength. Passing the key and IV straight to CreateDecryptor saves assigning aes.Key first.

The stored layout must not change. Aes.Create defaults to CBC with PKCS7 padding, which should match what the one-shot helpers used, so a value written before the switch should decrypt the same way after it. I am not rewriting the format or adding a migration, because that would orphan existing saves. One edge case needs a look: if the stored string is empty or shorter than the IV, Array.Copy throws, much as the old AsSpan slice did. Whether callers check for a missing key before reading still needs checking. A test should write and read back ints and strings, and should read a value in the existing stored format to confirm compatibility.